Two test helpers do the same job. Each waits for a document's code info timer to finish. One of them can only wait on the current document, so the editor-tools tests keep their own private copy. I want one shared wait that works for any document, used everywhere.

Today Ide.AwaitCodeInfo pumps Application.DoEvents until the current document's m_CIT field is Nothing, or until ten seconds pass. It always reads Doc(), which is Docs(giCurDoc). EditorToolsTests has a private Pump(doc) with the same loop but with the document passed in. It needs that because its Dispose walks every entry in Docs, and those are not necessarily the current one. Two copies of the loop can drift apart, for example in the timeout or the field name. So I'll make AwaitCodeInfo take the document as a parameter and delete Pump.

The alternative is an overload with no parameter that still defaults to Doc(). Requiring the argument is better because every caller then states which document it waits on. The catch is that every existing caller must change. In FileJobsTests the two calls that come right after FileOpen now pass Ide.Doc(). EditorToolsTests switches Dispose, Open and the ResetCodeInfo check to the shared helper. Behaviour should not change, since the loop and the timeout stay the same. No new test is needed; the existing suites should still pass.